In the Zip module's copy loops, the local that holds the stack index of the file object is called `mi`. The name says nothing about what it is. Rename it so the read and write loops are easier to follow. Behaviour must stay exactly the same.

Two loops copy data between a script file object and a stream. In each pass, the loop pushes the file value from `fileIndex`, stores `script.Top()` in a local named `mi`, pushes an argument, and then calls `PCallMethod` with that index and "read" or "write". The first loop pushes `CopyBufferSize`; the second pushes the binary string built from `buf`. The short name `mi` hides that the value is the stack slot of the file object used for the method call. A reader can easily confuse it with `fileIndex` or with a method identifier.

I'll rename it to `copyIndex` in both loops and leave the surrounding logic untouched. Each variable is declared inside its own while body, so the rename can't clash with any other name and changes no semantics. I'm not refactoring the duplicated push-and-call pattern into a helper, because that would go beyond a readability fix. No new tests are needed. The existing zip read and write tests should still pass unchanged.